The message pop-up control carries leftover clutter: a throwaway screen-coordinate conversion and temporary locals that do nothing useful. It should be tidied so the slide-down-and-close animation and the message list text read plainly and behave exactly as they do today.

In the timer handler that hides the pop-up, each pass of the loop from 0 to base.Height copies base.Location into a local, builds a new Point shifted down by i, calls base.PointToScreen on it and throws the result away, then assigns the point to base.Location. The PointToScreen call probably only converts coordinates and returns a value, so discarding it has no visible effect. I can collapse the body into one assignment of a new Point built from the current X and Y + i. The loop bounds, the step growing by i each pass, and the final base.Close() stay as they are. While I'm here I should still check that nothing relied on PointToScreen forcing a window handle to be created.

In the method that fills tb_content, a local copy of tb_content.Text is taken only to be passed straight into string.Concat. I'll read the property inline instead. The concatenated pieces and their order stay identical. A check should confirm the numbered lines come out the same for several messages and that the window still slides away and closes.